The copy-progress check for new installations is weak. The only test that looks at it is the one about an unexpected error in ConfigureNewInstallation, and it only checks that the step label has the form "Setup-Dateien werden kopiert ... N %". Any percentage passes. Nothing checks what happens when the msi package cannot be copied at first. I want a focused test that pins the exact share shown while the copy waits on the msi, that a failed msi copy is logged and tried again, and that the package lands complete in the Setup folder. The error test should go back to testing only the error.

Right now the ConfigureNewInstallation error test writes a 1 MB Archive.msi into the media so that the progress has something to count. Then it polls labelProgressStep for up to 100 steps of 50 ms and matches the text against a regex that accepts any number before " %". That proves only that the copy-progress worker reported something. It does not prove that the number is the right one. It also mixes progress concerns into a test about the "Unexpected error occurred in 'ConfigureNewInstallation'." log line. I'll take the msi write and the progress assertion out of that test so it covers only the error path again.

The new test should drive the copy step directly rather than through a full automated run. That way I control the state of the Setup folder and the timing. I create Config.Setup.NewInstallation through reflection with the form, and set _inst to Installation.Load(). I set _instProps to an InstallationProperties whose SourceDir is the Media folder. Then I call CopySetupFiles through Private.Call and expect it to return true. The automated run executes this on a worker thread with no synchronization context, so I clear the test thread's context first. That makes the code take the same path it takes in real runs, probably the one that doesn't post progress updates through a message loop.

The sizes need care, because the progress counts whole megabytes. The media get a 2 MB msi. Setup/ProductInfo/old.bin is 1 MB, so the Setup share is exactly 1 MB while the msi is still missing. The expected label is then exactly "Setup-Dateien werden kopiert ... 50 %", with no rounding ambiguity. To make the first msi copy fail, I put a folder at Setup/Archive.msi. On Mono a copy onto a folder path copies into it, so the folder also needs a nested Archive.msi folder for the copy to fail on both runtimes.

A second thread polls the label for up to 200 steps of 50 ms until its text is non-empty, and records that text. It then deletes the blocking folder, so the retry can succeed. The test joins that thread before asserting on the recorded text, so the recorded value is stable. The risk is timing. If the label were never set, the thread would give up after its wait. It would record an empty string and free the path, so the equality check fails cleanly instead of hanging. If the progress were measured after the msi arrived, the share would no longer be 1 MB and the test would catch it.

After the call, the test should pin three things. The shown text is exactly 50 %. The log contains "Error while copying msi package.", which proves the first attempt failed and was reported. The final Setup/Archive.msi is a file of exactly 2 << 20 bytes, which proves the retry copied the whole package instead of leaving a partial one or copying it into a folder. The form is disposed at the end, as in the neighbouring test. No production code should need to change for this; the test documents the behaviour.